The code generator builds its line breaks from the host's platform newline. On a non-Windows machine it therefore writes bare LF, where on Windows it writes CRLF, so the same project produces different files depending on where it runs. The generated code should always use CRLF, so that output is identical and predictable on every machine.

In this file, register-setting code ends the header comment with Environment.NewLine. The same goes for the line comment after the Value0 bits and the one after the Value1 bits. The header is still discarded when no register remains. Related code elsewhere also relies on the platform newline. The template-indent logic finds the last line break with LastIndexOf(Environment.NewLine), then subtracts a fixed 2 to count trailing spaces. The comment-alignment code searches for the last two breaks the same way. Because that hard-coded 2 assumes CRLF, a non-Windows host miscounts indentation as well as emitting different bytes.

Making the output configurable would be more than needed, because the other code already assumes a two-character break. So I'll write "\r\n" directly in every writer and every searcher, including the prototype trimming, which can then drop exactly 2 characters. Every producer and every searcher has to change together, or the searches will miss. The remaining files still need a check for stray Environment.NewLine uses. A test should confirm that register output and the alignment of its comments contain only CRLF when run on a non-Windows host.